Editing a measuring module without moving it to another device fails when that device already holds its maximum number of modules. The update should go through when the module stays on the same device. The check should still hold when a module moves to a full device.

Right now the update method passes maxMeroModulSzam unchanged as @par_max_mero_modul_szam to SP_U_MERO_MODUL. According to the intended fix, the procedure counts the modules on the target device including the module being updated whenever it stays put. So a device that is exactly at its limit rejects a plain edit of megjegyzes or gyari szam, even though the module count doesn't change. The fix I'm choosing is to compare originalEntity.Eszkoz.Id with entity.Eszkoz.Id and pass maxMeroModulSzam + 1 when they match. Otherwise I pass the plain limit, because a module moving in really adds one.

I'm doing this in C# rather than changing the stored procedure so the fix stays in this one file. I'll leave a comment explaining the +1. originalEntity and both Eszkoz references are dereferenced here, so I still need to confirm they are always populated at this point. I also need to check that the procedure's comparison really is the one that makes +1 correct. Tests should pin three cases. An edit on a device at its limit succeeds. Moving a module into a full device is still rejected. Moving into a device with room succeeds.